The variable list views (define, static and fixed variables) each carry their own copy of the same plumbing. That covers working out the selected row index, asking the user to confirm before deleting the single selected variable, rebuilding all rows from the variables manager with list events switched off, and placing and selecting the row of a newly added variable. The copies have to be kept in step by hand and already differ in small ways. The shared behaviour should live in one place, and the lists should keep behaving exactly as they do now.

Each list view that derives from the common variables list base repeats the same sequences. AddNewVariable computes a position from Items.IndexOf of the first selected item, or -1 when nothing is selected. RemoveVariables returns unless exactly one row is selected, casts that row's Tag to the concrete variable type, shows the "@_Eliminare la variabile selezionata ?" yes/no warning, and removes the variable only on Yes. Sorting and rebuilding turn SendEvents off, clear Items, call UpdateVariables, and turn SendEvents back on. VariableAdded inserts the new row at the manager's index, or appends it when that index is out of range, then resets the selection, scrolls the row into view and selects it. The fixed list even has its own public SelectedIndex.

I am moving these into the base class. SelectedIndex becomes public there and non-browsable, so the fixed list can drop its copy. The confirmation sits in a generic SelectedToRemove<T>, built on SelectedTag<T>, which returns null when the selection is not a single row of type T or when the user does not answer Yes. Callers only test for null. ReloadItems and InsertItem cover the other two sequences. I am making them protected helpers instead of virtual overrides, because the subclasses differ only in which collection and which remove method they use, and generics handle the type. Because the base now shows the MessageBox, it needs the Velrazo.Core.Globalization import for Locale. The subclasses may no longer need System.Windows.Forms.

One small behaviour change: ReloadItems ends with Invalidate, which the old sort path did not call. The sort paths now call DefineVariables.Sort(idxCol) and StaticVariables.Sort(idxCol) instead of the inline case-insensitive name comparison, so I need to check that overload sorts the same way. Tests should cover these cases: removal is cancelled on No, there is no prompt with zero or several rows selected, an out-of-range index appends the row, and the added row ends up as the only selection.